When a saved option state is applied on the mod select page, toggle options never get their on/off value back, while single-choice (select) options wrongly get a toggle value written onto them. Toggles should restore correctly, and choices should restore by choice id.

ApplySelectOptionState looks up the option by id and sets ToggleValue, but its guard only lets ModOptionType.Select through. That is the wrong type. A toggle option is always skipped silently, so its saved state is lost. A select option, whose value lives in Choices, has an unrelated ToggleValue flipped. The fix is to gate it on ModOptionType.Toggle, since ToggleValue only means something for toggles. ApplyChoiceOptionState gates on ModOptionType.Choice. In the enum, Choice is an alias for Select, so it matches the same options. I write it as Select so both methods use the canonical names that the row view model's IsToggle and IsSelect also compare against.

The existing behaviour stays: unknown ids and type mismatches are skipped, and an unknown choice id leaves the selection unchanged. A test should check three things. A toggle with selected=true ends up with ToggleValue true. A Select option given a selected flag keeps its ToggleValue untouched. A choice id that does not exist leaves the current choice in place.